The score screen's count-up and star logic is hard to follow because the fields behind it have short, unclear names such as _pa, _crp, _asp, _fsp, _gs and _as, plus a local called op. The comments have to keep explaining what each one means, and that makes mistakes likely when someone edits the star thresholds, skipping or failure handling. I want these to carry descriptive names, with the comments that mention them updated to match. What the screen does must stay exactly the same: star timing, sounds, badges, failure text and skip behaviour.

The count-up keeps its state in a group of private fields. _fsp, _ssp and _tsp are the three star thresholds. _atsp is the "almost there" threshold, and _gwsa is the point at which the nut generator stops. _pa is the percent counted so far and _crp is the percent the player actually collected. _asp is the last threshold that CheckStarsPercent reached. _gs records that the generator has been stopped, and _as is the score being displayed. NutProcessor, CheckStarsPercent, SkipAnimations, OnTransitionIn, StartCounting, NotifyLevelFailed and the UpdateScoreField coroutine all read and write these fields. With names this short, every comment has to spell out what a field stands for, for example "_asp holds the threshold that CheckStarsPercent last reached".

I plan to rename the fields to _firstStarPercent, _secondStarPercent, _thirdStarPercent, _almostThirdStarPercent, _generatorStopProgress, _countedPercent, _collectedPercent, _reachedThreshold, _generatorStopped and _shownScore. The local op in NutProcessor becomes progress. I am limiting the scope to the state that drives counting, stars and failure. The beat-related values (_BPS, _spb, _sbt, _ppb) and the basket and layout fields (_bfo, _bfmo, _or, _ls, _aal, _nwb, _nlb) are left as they are for now. Renaming them as well would make the change larger without helping with the logic that is actually hard to read.

The plain alternative is to keep the names and write even more comments. That fails because the comments already try to do this job, and each new reader still has to map the abbreviations back in their head. Renaming moves the meaning into the code itself. Once that is done, the comments can stop defining fields and explain intent instead. Where a comment mentions a renamed field, I reword it to use the new name so nothing points at an identifier that no longer exists.

The rename has to preserve behaviour exactly. Several conditions need care. _reachedThreshold starts as float.NaN, and the checks _reachedThreshold == 0f and _reachedThreshold < 1f are false for NaN. That is what picks the failure text when nothing was collected, so the initial value and the comparisons must carry over unchanged. NutProcessor stops on a strict greater-than against _collectedPercent, while SkipAnimations returns early on greater-or-equal. The threshold checks in CheckStarsPercent subtract _ppb and a quarter of _ppb, and they must keep their order from highest to lowest. The status strings stay byte-for-byte as they are, including "KEEP'EM COMMING!" in CheckStarsPercent.

The string arguments to CancelInvoke and StopCoroutine name methods, not fields, so they are not affected. The renamed fields are private and not marked for serialization, so the rename should not drop any inspector data. That is probably true for the whole class, but I still need to check that no other script reaches these fields through reflection or by name as a string. A project-wide search for the old names settles that.

Tests, or a manual pass, should confirm that the behaviour is unchanged. A collected percent below the first star should show the final score at once and give the partial-progress failure text when some fruit was collected. It should give the other failure text when nothing was collected. A run that reaches each star should play that star's effects exactly once. Badges should be delayed only when all three stars are won. SkipAnimations should be safe to call twice and after the count has finished. The generator should stop once, at 0.86 of progress.